The range-lookup methods on the weighing device details model, and the extension that finds the last significant non-zero fractional digit, use single-letter locals such as `t` and `s`. These are hard to read. The locals should carry descriptive names, with behaviour left exactly as it is.

In the previous-range lookup and in `TryFindNextRange`, `t` holds the result of `Ranges.ToList().IndexOf(range)`. The previous lookup returns `Ranges.ElementAt(t-1)` when `t > 0`. The next lookup returns `ElementAt(t + 1)` when `t >= 0 && t < Ranges.Count - 1`, and otherwise null. The name `t` says nothing. I'll call it `index`, because that is exactly what it is. In the decimal extension, `s` is the last significant fractional digit position of the fractional part, and it also bounds the loop. Naming it `numberOfFractionalDigits` makes the loop's meaning clear.

This is a pure rename, so the conditions and bounds keep their exact text, including the `> 0` and `>= 0` asymmetry. The existing comments still describe the behaviour correctly: reference-based `IndexOf`, so a range from another device gives -1 and null, and the first or last range also gives null. No other code should need to change. Existing tests for the range navigation and the digit-position extension should still pass without edits, which confirms that nothing changed in behaviour.